Exporting a doctor's quotas from the project page and choosing the Crystal Report format should lead to a readable report page. That page should list, for each doctor, the total quantity delivered and each delivery with its date. Today this path is missing or does not reach such a page, so users cannot print or review quota deliveries.

The quotas list on the project page has an export button. It goes to ExportEventSheetOption.aspx with Mode=Quotas, where the user picks an export type and validates. I need that when CRYSTALREPORT is chosen, validating sends the browser to /CallCenter/Modules/Editions/WebUI/ExportQuotas.aspx. That page must render the doctor's code, the label "Docteur", and the summed quantity, then the individual delivery dates. Whether that page already exists, and how its data query joins deliveries to doctors, still needs a look in the Editions module.

In the test I record two deliveries of 4 and 6 on 01/03/2026 and 20/03/2026 through the existing Deliver helper. I open the project, click QuotasHeaderList1$ImgBtnExport and post the option page with RbtExportType set to CRYSTALREPORT. Then I fetch ExportQuotas.aspx. I strip the tags and collapse whitespace so the check does not depend on table layout. I assert the doctor's code followed by "Docteur 10", which pins the total as a sum rather than only the last delivery. I also assert that both dates appear.